The player's update and speed-effect code carries small readability issues. A local copy of the in-air acceleration property is made with a misleading "case in air" comment but never differs from the property itself. A variable holding the main camera is named as if it were a game object. This is a cleanup only: behaviour must stay the same.

In the update, `speedAccelerationInAir` is assigned straight from `SpeedAccelerationInAir`. In the lines I'm touching it is never branched on or changed before the `Mathf.Lerp` that drives `_controller.SetHorizontalForce`. The "case in air" comment hints at a ground/air split that doesn't exist here. I'll drop the local and read the property directly. I'll check the rest of the method to confirm nothing else refers to the local. The explanatory comment about SpeedAccelerationInAir closing the gap each frame already talks about the property, so it stays accurate.

In the speed-particles code, `refGameObject` actually holds `Camera.main`, a Camera. I'll rename it `mainCamera`, which also matches the comment saying the particles go to the main camera. The early return when there is no main camera, the reparenting under `LevelManager.Instance.EffectsParent`, and the "Wind Sound" effect all stay as they are. Since nothing functional changes, a test only needs to confirm that in-air horizontal acceleration and particle placement at the camera behave exactly as before.